When a model's unit system changes, some properties on this Slide3 support/reinforcement class are not converted. The long-term strength and allowable strength stay at their old numbers even though they are force-per-length values, just like the tensile strengths next to them. Also, changing the reference elevation or material unit weight raises a change notification that listeners cannot match to any property. After a unit switch, every dimensional value should be converted, and every notification should be tied to its public property.

Right now, ConvertToUnit converts Adhesion, TensileStrengthMax/Min, ConstantConnectionStrength, ReferenceElevation and MaterialUnitWeight through Units.SpecialConversions with 3 decimal places. It leaves _long_term_strength and _allowable_strength alone. Those are strengths of the same kind as the tensile limits, so after a switch between metric and imperial they hold numbers in the wrong units. The fix is to run both through the setters LongTermStrength and AllowableStrength using FORCE_PER_LENGTH and 3 places. This matches the pattern of the lines around them: read the backing field, assign the property so change notification fires. I won't write to the field directly, since that would skip the notification.

While I'm here, I see that the ReferenceElevation and MaterialUnitWeight setters call RaisePropertyChanged with the backing field names "_referenceElevation" and "_matUnitWeight" rather than the property names. Any binding or undo logic keyed on the property name probably never sees these changes, including the ones ConvertToUnit now triggers. They should pass "ReferenceElevation" and "MaterialUnitWeight". I should check whether anything subscribes by the old strings, though that seems unlikely. The sibling material classes are getting the same kind of fixes for missed conversions. A test should switch units one way and back, and check that both strengths convert and round to 3 places. It should also check that the two setters raise notifications under their property names.